When the WindowProvider on the tooltip behavior changes after the behavior is attached (for example through a binding that resolves late or gets reassigned), the behavior keeps listening to the old provider's Closed event. It never hears when the new provider's window closes, so the tooltip state goes stale and tooltips can stop reappearing. The behavior should follow whichever provider is currently set.

Right now ToolTipBehavior subscribes OnProvidedWindowClosed to WindowProvider.Closed once, in the attach path where the DispatcherTimer is created. The WindowProvider dependency property is registered with a DummyWindowProvider default and no change callback. So if a binding or setter swaps the provider later, the subscription stays on the old object. The new provider's Closed event goes unheard, and _showingToolTip can stay true forever. The old provider also keeps a reference to the behavior. The obvious fix is to resubscribe from the dependency property's change callback rather than polling or re-reading the provider on every tick.

In a static callback I cast d to ToolTipBehavior, unsubscribe from e.OldValue and subscribe to e.NewValue, with null checks on both. I skip all of it when AssociatedObject is null. Before attach, the attach code does the subscribing for whatever provider is current then, so acting early would double-subscribe. I also reset _showingToolTip, because a window shown by the old provider is no longer tracked. Detach probably still needs a look, to make sure it unsubscribes from the current provider. A test should swap the provider after attach, raise Closed on the new one and check that the state resets, and check that raising Closed on the old one no longer reaches the behavior.